The Excel quotation templates are being moved to a newer NPOI release, and this file no longer builds against it. The style enums and colour constants it uses have been renamed, and merging a cell range now checks it against the regions already on the sheet. The design-area and data-area rows should come out exactly as before: thin borders on all sides, the same alignment, the tan dotted fill only when type is "1", and columns 1 to 16 merged on the row. The other template files need the same update so the whole library builds and exports as it does today.

This file builds two kinds of row. Each one gets a new cell style with thin borders on all four sides and vertical centring. The design-area row is centred horizontally. The data-area row is left-aligned, and when type is exactly "1" it gets a tan foreground and background with a least-dots pattern. Column 0 is created without the style, and the row then merges columns 1 to 16 of row.Sheet.LastRowNum. All of this is written against the old NPOI API: CellBorderType.THIN, HorizontalAlignment.CENTER and LEFT, VerticalAlignment.CENTER, HSSFColor.TAN.index and FillPatternType.LEAST_DOTS.

The newer NPOI release renames these. Borders become BorderStyle.Thin, the alignment members use Pascal case, the fill pattern enum becomes FillPattern with LeastDots, and the colour becomes HSSFColor.Tan.Index. These are renames of the same values, so I can map each one directly without changing what ends up in the workbook. The other template files need the same mapping, and CellType.STRING becomes CellType.String where memo cells are forced to text. With the new enum names, the HorizontalAlignment alias in one of the files is probably no longer needed to avoid a name clash, but I still need to confirm that it compiles once the alias is gone.

The merge call needs more care. In the newer release, AddMergedRegion checks the new range against the existing merged regions and throws if they overlap. Elsewhere in the project the caption code merges row 0 twice, first from column 0 to ColCount - 1 and then from column 2 to ColCount - 1. Those ranges overlap, so the checking version would throw there, and the exception would go into the surrounding catch instead of producing the caption. AddMergedRegionUnsafe skips that check and keeps the behaviour the old library had. I could also fix the overlapping caption merges, but that would change the layout the templates produce, and this work is only about moving to the new library. So I use the unchecked call at every merge site, including the two in this file, so that behaviour is the same everywhere.

Some quirks stay as they are, and I am not fixing them here. Both merges still target LastRowNum rather than row.RowNum, so they are correct only while the row that was just created is the last one on the sheet. Column 0 still gets no style. Any type other than "1", including null, still gives a plain bordered row. The foreground and background colour are both still set to tan.

The other files also change how they build paths. They switch from string concatenation to Path.Combine for title.png and the export file, and they create the excel folder before writing. That matters because the comments say the folder must already exist. These changes are separate from the NPOI migration but belong to the same effort to get the exports working again.

A test should build both templates and then read the saved workbook. For a design-area row and a data-area row it should check that the merged region covers that row from column 1 to 16. It should check that all four borders are thin, that the horizontal alignment is centre or left as expected, and that the tan least-dots fill appears only when type is "1". It should also confirm that the caption row in the other templates still gets both of its merges without an exception.